Two match behaviours have no regression coverage. When a player loses a nation whose silos hold ready rockets, the first-strike readiness indicator should fall by that nation's share instead of staying where it was. A country that is stunned and then destroyed should still be permanently blocked and end up in the DirtyBomb state; the stun must not cause the block to be ignored. Both need match tests so a later change cannot quietly break them.

I'm adding these as match-level tests alongside the existing ones that drive the session with Run, so the country controller and power bookkeeping run as they do in a game. For readiness, I build a FirstStrikeLoadProgress through its factory for _player. Then I zero every silo's ReadyCount across all the player's nations. Next I give exactly one ready ICBM to a non-capital nation and one to the capital. Because the two contributions are equal, losing the non-capital nation should leave exactly half, so asserting ready / 2 with Assert.Equal is a fair exact check. Blocking that nation's country through ICountryController.BlockPermanently and running 0.2 seconds should remove it from _player.Nations. I assert the removal first so a failure points at the right cause: a nation not dropped, or a progress value not recomputed. I pick a non-capital nation on purpose, because losing the capital probably triggers a different end-of-power path.

For the stun case, I take the first nation's country of another power and stun it for 30 seconds, which is longer than the test runs. I set its State to Destroyed, run a short while, and then call BlockPermanently. The test pins that the final state is CountryState.DirtyBomb, so an active stun does not swallow a permanent block. Both tests need the Ability and Countries namespaces imported for WeaponType, ICountryController and CountryState.